The settings and updates tests are brittle and scattered. Modal dialogs are driven by timers that count ticks and close windows blindly. The settings folder and change log are tested by calling their code directly, not through the backstage a user opens from the File button. Those two tests also sit in a fixture that starts a server they never use. The update check is tested twice, in two classes, each with its own server and environment setup. I want the dialogs answered deterministically, the backstage items exercised as a user reaches them, and the update check covered in one place.

Right now SettingsJobsTests drives SettingsForm and Feedback with a System.Windows.Forms.Timer at 100 ms. In the settings test a step counter types "12", clicks OK, reads the error shown on lblMaxRecentDatabases on the next tick, then types "5" and clicks OK again. It closes the form after more than 20 ticks. The feedback test closes every other visible modal form on each tick and closes the dialog itself 50 ticks after sending. The OK click is posted with BeginInvoke because Mono fires no tick while one is running. The outcome therefore depends on tick timing and on fallback closes that can hide a failure instead of reporting it.

I'll replace both with a shared Dialogs.Answer helper. It takes the ShowDialog call and a callback that gets the shown dialog, plus Dialogs.Dismiss for any message box that follows. The settings sequence then reads as what a user does: enter 12, pick the eighth time quantum, accept, read the error, enter 5, accept again. Feedback becomes: fill three fields, accept, dismiss the confirmation. The test still asserts DialogResult.OK from each dialog, and the checks on the saved settings and the feedback record stay the same. I need to confirm that the helper runs the callback only once the dialog is visible. The settings test depends on the first PerformClick leaving the form open with an error set, and I still need to check that against the helper.

TheSettingsFolderOpensInTheShell and TheChangeLogPageShowsTheProgramsChangeLog need no server, yet each pays for this fixture's Server and service manager. They also skip the path a user takes. I'll move them into a separate BackstageJobsTests class in the "WinForms" collection. Each test opens a MainWindow, clicks "File", then clicks "Settings folder" or "Change log". The settings folder test keeps the fake xdg-open on PATH but puts it in its own temporary folder. It deletes that folder in the finally block, since the class has no root folder to clean up. It waits with SpinWait.SpinUntil for up to 60000 ms. The change log test clicks "File" once more at the end, because the open backstage's message filter would otherwise outlive the window. I'm dropping the old check that UserAppFolder exists. The folder is compared by path anyway, and the old check belonged to calling OpenShellFolder directly.

Both this class and AppCoreTests set XDG_DATA_HOME in a static constructor. The variable then depends on which class loads first, and the new backstage class would need it too. I'll remove both and have it set once for the whole test run. I still need to check where that happens. For the same reason, teardown will set OBVAVIA_SERVER to TestRun.NoServer instead of null, so that a later test cannot accidentally reach a real server. I should check what that value resolves to.

AppCoreTests.UpdateCheckComparesTheNewestReleaseWithTheRunningVersion repeats the server setup, and it has a CheckForUpdates helper that spins on Log.Serial and IconChanged. I'll drop both and fold their assertions into TheLaunchTickChecksAndLaterTicksWaitForTheCheckPeriod. That test will publish a beta channel build and a readme.txt next to the 3.6.9 release. After the first tick it will assert that 3.6.9 is seen, the icon is Automatic, and LastUpdateCheck is set. After the seventy-minute tick it will wait for 3.8.0 together with Waiting status, then assert the Available icon. Waiting for the status as well as the version keeps the icon check from racing the end of the check.

The tests should pin down the following: non-release files and channel builds in the release container never count as a release, the icon moves from Automatic to Available, the settings error appears after the invalid value and the dialog still ends OK, and both backstage items work from the File button of a live window.